Throughout the Exchange task user controls and property sheets, pipe-delimited values are split with a character obtained by converting a one-character string at runtime. This is indirect and noisy. The splitting should use a plain character literal so the code reads clearly, with behaviour unchanged.

In this type control, both messagingAddressesCollection and externalAddress are split by calling Convert.ToChar("|"). That converts a one-character string to a char every time the code runs, only to get a value that could simply be written as the literal '|'. The result is identical. The only cost is readability and a needless conversion call. Replacing it with the char literal removes the indirection without changing which pieces come out of Split. The empty-string guard on messagingAddressesCollection and the per-entry loops over the resulting arrays stay as they are.

The same idiom appears in other controls and property sheets: the email and external address lists, the delegates string, several attribute-value parsers, and a TrimStart(Convert.ToChar("@")) that becomes TrimStart('@'). I change all of them together so the codebase is consistent. Tests that already exercise this parsing should pass unchanged. The cases worth pinning down are a single-entry string, consecutive pipes that yield empty entries, and trailing pipes.